When the database path uses forward slashes, as it does when the program runs on Linux, the folder part of the path is not found. The loop looks only for a backslash, so it falls back to the first character. The folder must come out right for both kinds of separator, or compaction works against the wrong place.

The code sets Pozice to the length of AdresaDatabaze and walks backwards until Mid at Pozice is "\" or Pozice reaches 1. Then AdresaDatabazeShort takes the characters from 1 to Pozice, so the folder keeps its trailing separator. A path like "/home/ryby/Data.mdb" has no backslash. The loop runs down to 1 and AdresaDatabazeShort becomes just "/", which is the wrong folder. The fix is to also stop on "/". I am not switching to Path.GetDirectoryName or InStrRev. Those would drop or change the trailing separator that the later concatenation probably relies on, and a second comparison in the Do Until condition keeps the rest of the code exactly as it is. Whichever separator is the last one wins, so mixed paths still work.

The edge cases stay the same: with no separator only the first character is kept, and an empty path still gives Pozice 0, where Mid raises an error. Tests should check that "C:\Ryby\Data.mdb" gives "C:\Ryby\" and that a slash path gives its folder with the trailing "/". The comment needs to mention the slash.